When two copies of the app start at almost the same moment, both can act as the first instance, or one can crash. A later launch can also start a second window while the app is running. Only one instance should ever run, and any further launch should forward its arguments to it.

Right now the code tries to open the named mutex "torvarel-vpn-shield". If that fails, it creates the mutex with new Mutex(true, ...), calls GC.KeepAlive right away, releases the mutex and runs MainForm. Between the failed open and the constructor, another launch can create the name. The constructor then only opens the mutex and does not own it, so ReleaseMutex probably throws. If it does not throw, both processes take the first-instance branch. I will use the constructor overload with the out flag and treat only isFirstInstance as first. A launch that loses the race then falls into the else branch and forwards its arguments like any other later launch.

Calling GC.KeepAlive directly after construction does not protect the object. During Application.Run the mutex can be collected and its handle closed, and the name then disappears. I will move the KeepAlive call to after Run. A test should start two instances at the same time and then launch again while the app is running.